The UDP broadcasting helper has reliability problems. Its sender and receiver threads keep the application process alive after the main window closes. A send can hang forever or return too early, because the completion flag is never reset between sends and is not set when the send fails. Sockets are never closed. Two threads can also send at the same moment and confuse each other's completion state. Sends and receives should wait correctly every time, shutdown should be clean, and no UDP clients should be left open.

Right now the start-up routine creates up to three threads: the press broadcaster, the old-IP broadcaster and the receiver. All of them are foreground threads, so if they are still looping when the UI exits, the process stays alive. SendMessage creates a UdpClient, calls BeginSend, and busy-waits on the static messageSent flag. The flag is set to true in SendCallback, and only after EndSend succeeds. Nothing ever sets it back to false. After the first successful send, every later wait returns at once, including the second send to the old server address, so the socket could be reused or abandoned mid-send. If EndSend throws, the catch swallows the error and the flag never flips, so that loop spins forever. The receive path has the same pattern with messageReceived before BeginReceive.

My fix has several parts. I mark each thread as a background thread. In SendCallback I move the flag assignment out of the try, so a failed EndSend still releases the waiter. I reset messageSent to false right before each BeginSend. I reset messageReceived before BeginReceive. I close the socket at the end of SendMessage, after the catch, so it gets closed even when the old-address send throws. Because messageSent is one static flag shared by the press and IP threads, I mark SendMessage as synchronized. That way only one send-and-wait sequence runs at a time. Replacing the flags with per-call wait handles would be cleaner, but it is a larger rewrite. Serializing the method keeps the current structure and still removes the race.

The receive loop's shared flag probably needs a look too, in case more than one receiver could run. Tests should check three things: a failing send does not hang, consecutive sends each wait for their own callback, and the process exits with the threads still running.